In the settings dialog, the integral count, sampling delay time and both input gain fields are meant to take whole numbers only. A fraction such as "8.5", "100.5" or "2.5" gets past the first check in these fields. The user does not get the "can only be an integer" prompt they should see. Each of these fields should refuse any value that is not a whole number, and show its usual message at the point where checking stops. That way a bad entry is caught at once, like any other invalid value.

The validation routine checks the fields in screen order and stops at the first bad one. For CboIntegral, CboDelayTime, CboGainA and CboGainB, the first test is IsNumber on the text. Then comes a range check that shows the same prompt. Since fractions get through, IsNumber probably accepts decimal text. The prompts say "only an integer", so the check is weaker than the message promises. A fractional value then probably goes on to a range comparison or to conversion code that expects an integer. I still need to confirm what that later code does with it.

I won't tighten IsNumber itself, because other fields probably share it. The DC output field, for one, accepts decimals between 0.00 and 10.00. Instead I'll add an integer parse beside the existing IsNumber call in each of the four fields. The parse type has to fit each field's range. The integral count (1 to 32) and the gains (1 to 256) fit in a short. The delay time can reach 327675, which does not fit in a short, so it needs int. With that, "8.5" fails the parse and falls into the existing message branch, so the message text and the return of -1 stay the same. Text too large for the type also fails the parse and gets the same prompt, which is fine. Whatever IsNumber already rejects is still rejected, since it runs first.

A test should connect a control and put "8.5" in the integral field, expecting only the integral message. It should then fix that field and put "100.5" in the delay field, expecting the delay message. Last, it should restore the delay to "100" and use "2.5" for gain A, expecting the gain message. Gain B gets the same fix but could have its own case too.